The EAM workflow handlers should be able to use types from the workflow domain namespace alongside the shared Together helpers. Bringing both into scope must not break the build, and cancel-status lookups must keep reading the same company settings.

Today this handler imports BrateRex.Qx.Together and calls the bare name Helper.PE_Config_Cancel with LoginInfo.CompanyCode and "KKS_Config_Cancel". A non-empty result is passed to stch.ChangeStatue. The comment says an empty setting means "5" is used. I am adding a using for BrateRex.Qx.Workflow.Domain here and in the sibling handlers. That namespace probably also exposes a type called Helper, so the unqualified call would become ambiguous. I qualify the call as Together.Helper, which resolves through the enclosing BrateRex.Qx namespace.

I prefer that short qualifier to a file-level alias. An alias would hide which Helper is meant, and the short form keeps the call readable. Any other bare Helper uses in this file and the sibling handlers still need a look. The one that uses "WK_Config_Cancel" gets the same fix. A check should confirm the file compiles and the cancel path still reads KKS_Config_Cancel with no change in outcome.